The row-rounding routines in the purchase and sales screens (Roundof_info, plus the MRP rate set while loading purchase rows) pass the Double that Val returns straight into Decimal.Round. That only works because the compiler silently narrows Double to Decimal. These files should build cleanly under strict type checking, and the conversion each line depends on should be visible to the reader. Grid values must not change: the same cells, the same decimal places, the same rounding results, and Decimal still stored where it is stored today.

Today Roundof_info in Master_Purchase_SUPERMART reads each money and rate cell of row RN through Val and passes the result to Decimal.Round with a fixed number of places. NetAmount, DiscountAmount, DiscountRate, splInclrate, GROSS, deductionamount1, deductionrate1 and the two othercostamount cells get 2 places. TAXAmount, Inclrate and PurchaseRate get 4. Val returns a Double, and no Decimal.Round overload takes a Double. Every one of these calls therefore compiles only through an implicit narrowing conversion from Double to Decimal. That is allowed with Option Strict Off and rejected with it on. The same pattern appears in the Roundof_info routines of MASTER_SALES_SMARTAGENT and MASTER_SALES_RETAIL_SMARTAGENT, and in the MRPRate assignment where the purchase rows are loaded.

The cause is just that hidden conversion. I want each call to say what it already does. My plan is to wrap each Val result in CDec before it reaches Decimal.Round. CDec on a Double is the conversion the compiler is already inserting, so the rounded value that lands in each cell should be the same as now. That is the whole point. I am not trying to change any figure, only to make the narrowing explicit so the files probably compile under stricter settings.

The code suggests a few other routes. I could switch to Math.Round on the Double. That would store Doubles in cells that now hold Decimals, and it would round binary values instead of decimal ones, so results at midpoints could shift. I could also parse the cell text straight into a Decimal. That would lose Val's leniency, where a blank or non-numeric cell quietly becomes 0, and the screens rely on that. Keeping Val and adding an explicit conversion keeps both the leniency and the Decimal storage.

I need to watch a few edge cases. A Double too large for Decimal would make the conversion throw an overflow exception. It does that today as well, and the routine sits inside a Try, so nothing new appears there. Decimal.Round without a mode still rounds midpoints to even, exactly as before. That is why the MRPRate line multiplies by 1 + 0.0000001 first, so that 2.665 shows as 2.67. In that line I have to wrap the whole product, nudge included, not just the Val, or the conversion would happen before the multiply and the expression would stay a Double times a Decimal. The Quantity and FreeProductQty cells are plain Val with no rounding, so I leave them alone. In the retail sales screen, SalesRate is rounded and then passed through Val again, so it is stored as a Double. I keep that outer Val as it is and only make the inner conversion explicit.

All three Roundof_info routines and the MRPRate line get the same treatment, with each routine keeping its own places. Examples are DiscountRate at 5 in the two sales screens, Inclrate at 3 in retail, and the deduction cells at 4 there. Other Decimal.Round calls on Val elsewhere in the project probably have the same problem and still need a look before strict checking is switched on.

A test should fill a row with known values and check the cell contents after Roundof_info. A blank cell should give 0. A midpoint value such as 2.665 should still round to even. An MRP of 2.665 should still show as 2.67. Each cell should hold a Decimal, except retail SalesRate, which should still hold a Double. The test should also confirm that every value matches what the routine produced before the change.